The local name `moicp`, used for the "Въвеждане Движение на стока" insert dialog in the stock-movement handler, is unclear. Give it a name that says it is the movement insert form, so the handler is easier to read. Behaviour must stay exactly the same.

When `FirmID > 0`, the handler builds a `GridInsertForm` with the title "Въвеждане Движение на стока" and stores it in a local called `moicp`. It then calls `setMovementOfGoodsStockMovement()`, shows the form modally, and casts `getProcessedStructure()` to `MovementOfGoodsStockMovement`. If the result is not null, it wraps it in a one-element list. The name `moicp` gives a reader no clue about what the form is for. I'm renaming it to `giMovement`. The "gi" prefix ties it to `GridInsertForm`, and "Movement" says which dialog it is.

This is purely a local rename. It covers the declaration and the three later uses, and nothing else. It fits the clarity renames going in elsewhere, such as `gefjList` to `transactionList` and `timeToBreak` to `hasCode`. Nothing outside the method sees the local, so no other code needs to change. A build is enough to confirm it. Any existing behaviour check of adding a stock movement should still pass unchanged.